The event raised after a fiscal memory reading is emitted has an Arquivo property that nothing can ever set, so subscribers always see null. It also has no way to carry the printer's document details. Handlers need both the document data and the file the reading was written to.

Today EcfDepoisEmitirLeituraMemoriaFiscalEventArgs has only Arquivo, with a private setter. The class declares no constructor, so nothing assigns it, and its own doc comment admits it stays null. The class derives from EcfDepoisEmitirDocumentoBaseEventArgs. That base probably needs the document fields: serial number, MF letter, model, date/time, COO and user number. I'll add one constructor that takes those six, passes them to base, and then sets Arquivo. That needs a using for System because of DateTime. I'm keeping the private setter so the event stays immutable; making the setter public would be the tempting shortcut, but it would let handlers change what others see.

Callers that build this event must now pass all seven arguments. Those call sites probably sit in the printer driver classes and still need a look. Arquivo is stored as given, so a null or empty value passes through unchanged. A test should build the event and check that Arquivo and the inherited fields hold the values passed in.